In Contacts, opening a department such as Mobile Development should list its people with their names and job titles. Today rows built from just an employee's login never get past the grey loading placeholder, so the department's staff cannot be seen or found.

The login-only constructor of WidgetEmployeeItemViewModel sets just Login and TapCommandParameter. It leaves AnyDataLoaded at its default, probably false, so the row probably counts as busy and its ShimmerView keeps showing the placeholder. Nothing in this view model ever loads the employee, though. The labels inside the row fetch the name and title themselves from the login. So the row waits for data it never asks for, and the labels sit behind a placeholder that never goes away. I could make the view model fetch the employee and set the flag when that finishes, but that would repeat work the labels already do. Instead I mark this row as loaded from the start and let the labels handle their own loading.

ShimmerView also has to change so that its View receives the binding context even while the Skeleton is shown. Otherwise the labels get no data. The other constructors keep their current behaviour, and I update the summary to explain why this one is treated as loaded. The host test should walk the department tree to Mobile Development and check that an employee name and the titles appear, for example Head of Mobile Development.